On another player's role info panel, the attack stat shows the wrong number for the weapon type. Magic-weapon characters (weapon type 3) get the magic attack icon next to their physical attack value, and all other characters get the physical icon next to their magic attack value. The icon and the displayed attack value should agree.

In OtherRoleInfo, when attributeData.m_WeaponType is 3, the code sets m_AttackIcon to "MagicAttackIcon" but fills m_AttackValueList with phyAttack, compared against hd.m_PhyAttack. The else branch sets "PhyAttackIcon" and fills the list with magicAttack and hd.m_MagicAttack. The icon choice is right. The value arguments are crossed between the two branches, so the number and its colour comparison always belong to the other attack type.

The fix is to swap the two SetValueListColor calls so each branch passes the attack value and hd field that match its icon. I prefer this to changing the icon assignments because it keeps weapon type 3 as the magic case. That probably matches how the rest of the panel treats weapon types, though I'd still check that. The defence lines after it already pair phyDefence with hd.m_PhyDefence, so they stay as they are. A test should cover a type-3 character showing magicAttack coloured against hd.m_MagicAttack, and a non-3 character showing phyAttack coloured against hd.m_PhyAttack.